The render context that the corridor renderer and link label placer use exposes its accessors under cryptic three-letter names. `gzh()` returns the network, `ust()` returns the drawing visual, and `usu()` returns the scale value passed into text formatting. The same problem affects the ramp-input and path-output types used when building corridor element differences. Every call site therefore has to be read in context before anyone can tell what it does. These accessors should have descriptive names that say what they return, so that the rendering and comparison code reads plainly. Behaviour must not change.

Today `CorridorRenderer` goes through a render context for everything it draws. `GetNetwork()` wraps `renderContext.gzh()` and `GetVisual()` wraps `renderContext.ust()`. Wherever a `FormattedText` is built, and in the call to `de.cag` and to `TurnPathFactory.CreateTurnVisual`, the renderer passes `renderContext.usu()`. From its position in the `FormattedText` constructor, that value is the scale argument. `LinkLabelPlacer` calls the same three members on its own `context`. Only `VHelperFile` already has a readable name. A reader has to infer each meaning from how the member is used, and that slows down every review of the drawing code.

The plan is to rename the accessors on the render context to `GetNetwork`, `GetVisual` and `GetScale`, then update every caller. I prefer renaming the members at their source over adding more private wrappers like `GetNetwork()`/`GetVisual()` in each consumer. Wrappers would leave the unclear names on the shared type, and each new consumer would have to translate them again. The renderer's private `GetNetwork()` and `GetVisual()` keep their names and now simply forward to identically named members. That is harmless, although they could be removed later. I won't remove them now, because other code in the renderer probably calls them.

The same cleanup applies to the corridor editor code that builds `ElementDifference` entries. There `pathResult.mqv()` becomes `GetPlan()`, `vrm()` becomes `GetChecks()`, `vil()` becomes `GetSegments()`, `ubs()` becomes `GetLanes()`, and `kyk()` becomes `GetEntryPath()`. Those names describe what each value is used for in the loop: the segment list, the per-segment checks, the lane pairs, and the path whose `PathType` and `Name` are read. I'll leave `pair.geu()`, `record.vjc()`, `line.tzf()` and `de.cag` alone for this pass. Their meaning is less obvious from the call sites, so naming them needs separate care.

This is purely a rename, so there is little risk in the edge cases. The main thing to check is that I rename the members where they are declared, not only at the call sites, and that no other callers are missed. The compiler will catch any missed caller, as long as nothing reaches these members through reflection or string-based binding. I still need to look at whether anything does. I also need to make sure no new name clashes with an existing member on the same type, for example an existing `GetScale` with a different meaning. Evaluation order and the number of calls stay the same. Every `usu()` call becomes exactly one `GetScale()` call in the same position, and the `segmentBeh?.GetLanes() == null` guard keeps its null-conditional form.

The other things that change are the declarations themselves on the render context and on the ramp-input, plan, check and path types. Any other consumers of those types elsewhere in the project need their calls updated too. I'd search the whole solution for each old name before declaring the change done.

Since the behaviour is meant to be identical, a test should pin down output rather than names. Rendering a known corridor should produce the same visual tree and label positions as before: the same movement circles, the same label boxes, and the same `CorridorPlacement` tags on link labels. Building element differences for a fixed set of path results should give the same list of `ElementDifference` entries, including ramp entries and the express-lane vehicle-class choice. Matching results before and after the rename is the confirmation I want.